In the tax grid, when "Enter moves right" is on, pressing Enter in a row's last focusable cell posts the value but leaves focus stuck in that cell. People keying data expect Enter to carry on to the first focusable cell of the next row, so they can enter row after row without reaching for the mouse.

Today the Return handler on grdvPTBase closes the editor. When KeyRight is set, it looks for the next visible column after the focused one whose OptionsColumn.AllowFocus is true. If the search runs past VisibleColumns.Count, nothing moves, so the last cell of a row is a dead end. I want the search to wrap: scan up to twice the column count, reading each column modulo the count. If the found index lies past the end, I call MoveNext and then focus that column in the new row. I only set FocusedColumn if the index stayed within the row or FocusedRowHandle actually changed. That way, on the grid's last row, where MoveNext probably does nothing, focus doesn't jump back to the first cell of the same row. The non-KeyRight branch stays as it is.

The test should cover the existing case, where Enter in F05001008 lands on F05001009. It should also press Enter in F05001024 on taxpayer a's row with two taxpayers present. The check is that the focused row becomes b's handle and the focused column is the first visible column with AllowFocus. The test helper needs to allow a null value, meaning open no editor, for that keystroke.